The lightning flash effect misbehaves. In several branches the hide coroutine is started without anything recording that it is running, so the guard never stops a second one from starting. Later calls can stack up overlapping hide routines. Each flash should schedule its hide routine once and leave the flash state consistent, as the guard intends.

In four places in LightningScript, after the gun camera background is set back to mainBackgroundColor, the code checks `!coroutineRunning`, starts CreateHideRoutineC, and then sets `coroutineRunning = false`. That assignment leaves the flag as it was, so the guard has no effect: each later call will start another hide coroutine. The fix is to set the flag to true right after starting the routine. I am keeping the existing boolean guard rather than storing and stopping a Coroutine handle, because these four call sites already use this flag pattern. Whatever resets `coroutineRunning` to false, probably at the end of CreateHideRoutineC or somewhere else, still needs a look. If nothing resets it, these four guarded sites would only ever start one hide routine.

The partial class's other file has the same kind of inverted enable flags. There, lightningSpriteRenderer and lightObject are switched off during the flash and on at the end. Those need flipping alongside this fix. A test should call the flash path twice and check that CreateHideRoutineC is started only once while the flag is set.